Mission setup copies the picked easy, normal and hard missions into the active list through three throwaway local variables. The extra temporaries clutter the method. The copies should go straight into MissionActiveList, with the same cloned entries added in the same order and no change in behaviour.

Right now the setup picks an index from easymission, normalmission and hardmission. It clones the matching MissionData from MissionDataList into tempEasy, tempnormal_ and temphard_, then adds all three to MissionActiveList. The locals are only used for the Add calls, so they add noise and nothing else. I'll pass each cast Clone() result straight into MissionActiveList.Add. The order stays easy, normal, hard. Each entry is still its own clone, so later changes to active missions still don't touch the master data in MissionDataList.

The call that runs right after clearing, which copies the "stay", "life" and "no_ground" values into the timer maxima, still sees the same three entries in the same positions. Any code that reads the active list by index (0, 1, 2) is probably unaffected, but it's worth a quick look. A test should check that the active list has three entries in easy, normal, hard order, and that each is a distinct copy rather than the MissionDataList instance.